Fluid particles colliding with deformable terrains are not resolved reliably. Once a terrain is unregistered, particles touching its collider are still merged into it, and a collider with no registered terrain can break the collision handler. When one particle touches several terrains, the closest contact is not reliably kept, and the per-terrain contact counts drift when a particle's best contact moves to a different terrain. Teardown also leaves some solver and emitter callbacks subscribed. Collisions should only affect registered terrains, with accurate per-terrain bookkeeping.

In the solver collision handler each particle's best contact lives in _contacts, which stores the signed contacts[i].distance. The filter takes the absolute value of the new contact but compares it with the stored value as is. A penetrating contact is stored negative, so every later candidate counts as "not closer" and is dropped. Comparing against the absolute stored distance fixes that. The terrain lookup goes through the cached lastTerrainData. Unregistering a terrain removes its entry from _terrainAndContactsDB but leaves the cache pointing at it, so later contacts with the same collider still find the removed terrain and merge particles into it. I will clear the cache when it matches the removed entry. A collider with no registered terrain leaves terrainData null, and the code goes on to use terrainData.counter, so those contacts should simply be skipped.

The counter only goes up when a particle gets its first contact, which is when the stored distance is still float.MaxValue. That count decides how the arrays are sliced later. If a particle's closer contact now belongs to another terrain, I add one to the new terrain and take one from the entry whose terrain matches the old contact. Otherwise the slices end up the wrong size.

In teardown, OnCollision is unsubscribed but OnStepBegin and OnKillParticle are not, so I drop those as well. A test should put a particle on a second terrain, check that its volume shrinks through contact, unregister that terrain, step again with the same contact, and check that the volume stays the same.